A boolean field in the Android activity is named as though it tracks how many times onCreate has run. It is actually set only on a fresh start, when savedInstanceState is null, so the name misleads readers. A comment even has to warn about the mismatch. The field should have a name that says what it means, without changing behaviour.

Right now onCreateCalledAtLeastTwice starts as false and is set to true only in the savedInstanceState == null branch of onCreate. That is the fresh-start path, where a new Device is built and CurrentNavCode is reset. Later, in the Bluetooth-enable result handling, the code calls TryScanInRangeRises only when the flag is false, and only if the reconnect branch was not taken first. The name says the opposite of what the flag records, and the comment beginning "Despite its name" exists only to cover for that.

I'll rename it to isFreshStart and trim the comment so it no longer apologises for the name. I'm renaming it rather than inverting the logic to match the old name, because inverting would touch both the assignment and the condition and could change behaviour. A rename keeps each read and write the same. This is a refactor only, so there is no new behaviour for a test to pin down. I still need to search the project for any other uses of the old name.